When the host asks for a module's control factory (or for persistent data) while the application is still starting, the request disturbs the start in progress. The start should keep running undisturbed and answer its initialize request exactly once, after setup finishes. The Get request should also be answered. Hosts do issue these requests concurrently with startup, so this needs to work.

Right now GetPersistentDataRequest and GetControlFactoryRequest are registered on data_available as self-transitions, with data_available as the target. The comment beside them relies on deep history to land back in the same substate. That assumption doesn't hold up. A self-transition exits and re-enters the state, so it runs exit and entry actions for data_available and every active substate below it. With service_available's initial state being SetupApplication, an in-flight setup can probably be restarted or re-triggered. That would explain a start that answers twice or loses its place. Deep history only picks which substate to re-enter. It does not stop the exit/entry side effects.

The right fix is an internal transition: a Transition with a null target, so only the action runs and no state is left. I'll keep deep history on data_available and service_available, since other re-entries may still need it. I'll trim the comment that claimed the Get handlers depend on it. I'm assuming a null target means internal in this state machine engine, and I should confirm that. A test should start InitializeApplication, send GetControlFactory before setup completes, and check three things: both answers arrive, InitializeApplication answers exactly once, and the provider trace shows setup ran once.